Log subjects are a mess of overlapping names. EnvironmentError, AlfaError, Err, SystemException, Default and ALL are scattered across modules, so filtering or grouping logs by subject is unreliable. We want one consistent, small set of subject names used everywhere, so error logs land under one subject.

In this file, the XML object load path logs two ways. A syntax failure is written at debug level before an AlfaSolutionException is thrown. Unresolved server variables only produce a warning. Both currently tag the entry with LogSubjects.EnvironmentError. The broader cleanup collapses the various error-like subjects (EnvironmentError, AlfaError, Err) into a single Error subject. It also renames SystemException to Exception, Default to General and ALL to All. I am changing only the subject argument here. The messages, log levels and the thrown exception stay exactly as they are, so callers notice no behavioural difference beyond the subject tag.

I could keep the old names as aliases, but that would preserve the fragmentation this work is meant to remove. Instead, every reference across the solution has to move together, including projects that refer to the enum qualified, such as QuanoLix.LogSubjects. The build itself probably catches any stragglers once the old members are gone. Any log configuration that filters by subject name as a string probably needs a look too. A test should confirm that a malformed XML object is logged under Error and still throws.